The layers these commands create are given a linetype name that is misspelled, "CONTINEOUS" instead of AutoCAD's standard "CONTINUOUS". The layers should get the standard continuous linetype, so that entities moved onto them draw as solid lines the way users expect.

Both call sites pass the literal "CONTINEOUS" to CreateLayer. In one command the layer is built before the loop over ssLW2; in the other it is built before the loop over the selected objects in ssStrTmp. AutoCAD's built-in linetype is named "CONTINUOUS", so this name matches nothing in the drawing. How CreateLayer handles a name it cannot find still needs a look. It may throw, it may fall back to a default, or it may quietly leave the layer with some other linetype. Any of these is wrong. I'll correct the spelling at each call site and keep the layer name and color as they are.

I could make CreateLayer itself more forgiving, but the real fault is the typo at the callers. I'll search the rest of the project for "CONTINEOUS" too, since the same literal is probably copied into other files. A test should create a layer through each command and check that its linetype resolves to Continuous.